CCrc32 returns wrong checksums because its lookup table is allocated but never filled, so every lookup yields zero. It should produce the standard CRC-32 (reflected polynomial 0xEDB88320), for example 0xCBF43926 for "123456789", so stored checksums can be trusted.

Right now m_crcTable is a 256-entry int array that is allocated and never written, so every lookup during an update returns 0. Whatever getCrc reports therefore comes only from the shifting and the initial and final handling of m_crc, never from the data. I want the table built exactly once, before any instance can use it. A static constructor does that and keeps the existing array field. It computes each entry with the usual eight-step reflected loop over 0xEDB88320 in uint and casts the result to int, since the field is int and the high bit has to carry over unchanged. Building it lazily inside update would add a check on every call, so I don't.

Other code with its own table, the checksum calculator, probably uses a different polynomial. That one stays as it is. A test should pin CCrc32 on the ASCII bytes "123456789" to 0xCBF43926 as a long from getCrc. It should also check that the calculator agrees when asked for standard CRC-32 and differs otherwise.